Saving a base64 image from the web page through the bound object breaks in several ways. If the options JSON leaves out "type", "file" or "fileName", the call throws instead of doing nothing. A file name without an extension also throws while the save dialog is being set up. Separately, the decoded image is unreliable because its backing stream is closed too early. Saving should tolerate these inputs and produce a usable image.

Right now the method parses the options with JObject and calls ToString directly on GetValue for "type", "file" and "fileName". A missing key returns null from GetValue, so the call throws a NullReferenceException before the "base64" check runs. With null-conditional access, a missing type leaves type null. It no longer equals "base64", so the call quietly does nothing, as the existing comment says it should. For the dialog filter, Path.GetExtension returns an empty string when there is no extension. Substring(1) then throws. A null fileName gives null and fails the same way. Trimming the leading dot and only setting sfd.Filter when the extension is non-empty avoids both cases. The dialog then simply has no filter. I am assuming IsNullOrEmpty exists as a string extension in this project; that still needs a check.

ConvertFomBase64 wraps the MemoryStream in a using block and returns Bitmap.FromStream(stream). GDI+ images need their source stream kept open for as long as they live, so saving the image afterwards can fail. I leave the stream open and add a comment explaining why. The stream is released when the image is collected.

Tests should cover four cases:
- options with no type, which should not throw;
- a fileName with no extension, which should open the dialog without a filter;
- "photo.png", which should still give the filter "png文件|*.png";
- a decoded image that can be saved after ConvertFomBase64 returns.